Every call to LoadDepartments in the filter form reloads all inventory groups from the persistence layer and rebuilds the department selection list. Any checkboxes the user has ticked in the department grid are lost, and a database round trip is wasted. The department list should be loaded once and keep the user's selections on later calls.

Right now LoadDepartments refills mInvGroup through cPersistenceHelper.GetInvGroups_All and sorts it by DisplayName. It then creates a new mStoreSelect list of cStoreSelect wrappers and points mStoreSelectBS at it. The method probably runs more than once, for example when the show-inactive checkbox changes, since the code after it reads mShowInactive from that checkbox. Each time it runs, the cStoreSelect objects holding the user's picks are thrown away. Departments don't depend on that filter, so rebuilding them gains nothing.

I'll use mStoreSelect being null as a "not yet loaded" flag and wrap the fetch, sort, wrapping and DataSource assignment in that check. The code after it, which reads mShowInactive and the parts that may call LoadCategory and LoadVendor, still runs on every call. I'm keeping the binding source assignment inside the guard so the grid isn't rebound to the same list needlessly. The catch is that new departments added while the form is open won't appear until it is reopened. A test should check that departments selected before a second LoadDepartments call are still selected afterwards, and that the group fetch happens only once.